Line totals and unit prices come out wrong when the "price includes VAT" or "price includes discount" boxes are ticked. A price that already includes VAT still gets VAT added. A price that already includes the discount is discounted a second time when VAT is added. The total and unit price should match what those boxes say, because the computed amounts are wrong for such prices.

In the first block, when `_amt_dis` or `_amt_vat` is positive, `_Total` becomes `_price * _qty - _amt_dis + _amt_vat` and `_price` gets both the discount and the VAT rate applied, whatever `chk_inclVat` says. So a VAT-inclusive price picks up VAT again. The later block runs only when `chk_inclVat` is unchecked and `_amt_vat > 0`. When `Chk_includedisc` is unchecked it puts the gross-level discount back. After that, in every case, it recomputes `_amt_dis` as `_dis_pc * _Total`, subtracts it, and scales `_price` down by `_dis_pc`. For a discount-inclusive price that is a discount the customer should not get. I make the VAT term in the first block conditional on `chk_inclVat`. In the second block I move the discount re-take inside the not-included branch. The included-discount branch then only adds `_amt_vat` and the VAT share of `_price`.

That included-discount branch adds VAT to `_Total`. So I need to confirm that the first block, which can also add `_amt_vat`, is not reached for the same row when `Chk_includedisc` is checked. If it is, VAT would be counted twice, and this needs a look. Tests should cover all four checkbox combinations with non-zero discount and VAT, checking `_Total` and `_price`. One case needs zero VAT but a discount, because the second block is skipped there. I should also check that the `impprice` add-back still lines up with the `_price` adjustment.